On a brand-new player's first start, the first-play big spin never appears: the loading scene goes straight to the first-time intro, so the player misses that spin. The spin should come first, with the intro following only once the wheel has fully gone off screen. Separately, on later starts the loading bar can look finished while the lobby bundle is still downloading. It should stay short of full until that bundle has actually loaded.

Right now `Update` in the loading scene looks for just one first-time condition. When `GetFTUEState()` equals `READY_FOR_FTUE`, it shows the intro prefab, or marks the intro complete if there is no prefab, and holds the lobby back. Nothing in this path asks for the first-play spin. So a new player jumps from loading to the intro.

I'll read the FTUE state once at the top of `Update`. While it is below `BIG_SPIN_COMPLETE`, I set `BigSpinDataModel.DoFTUESpin` to true and return, so neither the intro nor the lobby download starts. When the state reaches `BIG_SPIN_COMPLETE` and `BigSpinDataModel.BigSpinIsOff` is still false, the wheel is still leaving. I clear `DoFTUESpin` so no second spin starts, and keep waiting. The intro check then keys on `BIG_SPIN_COMPLETE` instead of `READY_FOR_FTUE`. This relies on the enum order putting every pre-spin state below `BIG_SPIN_COMPLETE`. It also relies on the spin flow moving the state to `BIG_SPIN_COMPLETE`. Both probably hold, but I still need to check them. Players whose state is past `BIG_SPIN_COMPLETE` skip this gate and the intro check.

For the bar, I clear `LoadingProgressBarData.LoadingSpin` at the point where `m_bWaitingToLoadLobby` is cleared and the bundle download starts. From then on the bar should include the bundle. I still need to confirm in the progress-bar code how that flag changes what it reports.

A test should cover a fresh player: spin first, then the intro, then the lobby. It should also cover a second start where the bar stays inside a range below full for as long as `LobbyBundleHelper.BundleLoaded` is false.